When a fill end colour style is built through its factory method without a parent, any external source passed in is silently dropped. The resulting style never reads from or follows that external source. Callers who supply an external source expect the style to use it.

Today the factory checks `parent` first. If there is no parent, it falls through to the constructor that takes only `local`, or only `name`, and `external` is never passed on. The constructors that do take `external` exist. They store it, set `isLocal` to true, and call `HookExternalSourceEvents` before marking `InitializationCompleted`. They are just never reached from this path. I will add branches after the parent checks so that a non-null `external` goes to the `(name, local, external)` or `(name, external)` overloads. A parent still takes precedence when both are given, so existing parent-based results stay the same.

Now that these constructors will actually run, I am taking the direct `HookExternalSourceEvents` call out of the two constructors. I am counting on the hookup happening once in a shared place, so the handlers are not attached twice. I still need to check that such a path exists. Otherwise external changes would stop propagating.

Tests should cover three cases. First, a style built with an external source and no parent takes its value from that source. Second, when a parent is supplied, the parent still wins. Third, a change on the external source reaches the style exactly once.